When a player visits another player's town, the head-up display has no visible way to get back home. Add a banner to the head-up display that names the visited player and returns the player to their own town when tapped.

The head-up display setup builds `main` and the `battleStart` and `battleDefence` panels with their boosters, and the overlay and dialog are built after it. Nothing in it leads out of a visited town. The tests leave by calling `ViewBackInstant` directly, which no player can do. I plan to add an `exitTown` object under the head-up display. It is a `TownOwner` component, inactive at start like the battle panels. Its button click calls `game.ViewBackPan()`, which should give the animated trip home rather than the instant jump.

Something still has to turn the banner on during `VisitState`, turn it off again, and fill `TownOwner.username` with the visited player's name. That is probably in the town controller or the HUD code, and it needs a look. `exitTown` also has to become a field on the head-up display. The tests should press the real button and not call `ViewBackInstant`. They should check that the banner shows "Rival", that pressing it brings the profile back, that sound unmutes, and that the visitors come back.